The NF-e import routine and its neighbouring invoice screens are full of casts that add nothing: the company code is cast to short or nullable short before comparing or assigning it, product and tax-combination keys are cast to nullable int, and null literals carry explicit types. These casts make the queries hard to read and hide what is actually being compared. I want them gone across this area so each comparison and assignment reads plainly. Nothing may change in behaviour: the same notes must be found as duplicates, and the same records must be created.

The import routine converts the company code by hand in every place it touches it. The duplicate check by access key compares p.codi_empresa against (short?)EmpresaRegistrada.codi_empresa. The two duplicate checks by number, model, series and issuer do the same. The new fiscal_nfe record, the new geral_relacionamento, geral_transportador and geral_transportadora all receive (short)EmpresaRegistrada.codi_empresa. The item loop looks up the product with (int?)p.codi_produto and the tax combination with two (int?) casts. The protocol receipt date falls back to (DateTime?)null. The next reduced code for a new relationship is built with (int?)null and (short)1. None of these casts changes a value. They only repeat what the compiler already does.

Because the assignments into codi_empresa compile with a plain (short) today, the company code is probably already a short, or something that narrows to it without loss. If I drop the cast and the source type were wider, the compiler would refuse the assignment, so the build itself will tell me if that guess is wrong. For the comparisons the situation is simpler. Comparing a nullable column with a non-nullable value of the same or a smaller type is lifted by the compiler. The expression tree gets the same conversion nodes it gets now, so the LINQ-to-Entities translation should not change. I still want to compare the generated SQL for the key lookup and one of the number lookups to be sure no extra CAST appears around the indexed column.

I keep a few casts where they still do work. codigoReduzido stays typed as short? because maiorCod + 1 widens to int?. The outer (short?) is what brings it back to the column type. Inside the ternary, a bare null next to an int? operand is fine without help. For the fallback, the literal 1 converts to short? as a constant, so codigoReduzido == null ? 1 : codigoReduzido still types as short?. The receipt date is the one place that depends on the language version. DateTime.Parse(...) next to a bare null only compiles as a target-typed conditional, so I have to confirm the project builds with a language version that allows it. If it doesn't, that one fallback has to keep its type.

The same cleanup belongs in the sibling invoice files so the area reads consistently. That covers the deletion routine, the issuer lookups, the duplicate-number check that reads fiscal_nfe and fiscal_nfe_arquivo, and the archive list. In the archive list, the double (int?) (int) collapses to a single (int), and the Enum and IEnumerable<object> return casts go away. Where Convert.ToInt32 is applied to the company code, I leave the call alone. Only the outer (int?) around it goes. Other screens may carry the same pattern and still need a look.

Behaviour must stay the same at the edges. A key already stored for this company must still end the import before any question is asked. A matching number, model, series and issuer must still be caught whether the series is compared as a string or directly. When geral_relacionamento is empty, Max returns null and the first reduced code must still be 1. Otherwise it must be the current maximum plus one. This is still not protected against two imports running at once, as the comment there says. An empty dhRecbto must still leave the receipt date null.

A test should import the same XML twice for one company and expect the second attempt rejected. It should import it under a different company and expect it accepted. It should run the relationship creation against an empty table and then a non-empty one to pin the 1 and the max-plus-one values. It should feed an XML without dhRecbto to confirm the null date. It should also load items whose product or tax combination is missing, to confirm the warning path still triggers.